When player one switches away from the bomb weapon at the moment a bomb explodes, that bomb is uncounted twice: once for leaving or the switch, and again by the explosion's own cleanup. The on-screen shot count then drifts below reality. That throws off the shot limit. Each bomb should be uncounted exactly once on every removal path.

The removal check in BombP runs while the sprite is still enabled. It fires when the bomb leaves the arena bounds or when the player's weapon choice is no longer 6. It decrements bulletsOnScreen1 or bulletsOnScreen2 and calls Destroy. The comment says the only other decrement lives in Bounce. Destroy does not take effect until the end of the frame, so a Bounce coroutine already running on this bomb can still reach its own decrement in that same frame. The count then drops twice. I stop the object's coroutines right before Destroy, in both the BombP1 and BombP2 branches. That is simpler than adding a "counted" flag, because it removes the second path outright. I'm assuming Bounce is the only coroutine the bomb needs and that nothing relies on it finishing after removal. That still needs a look.

The existing test covers a plain switch and a switch while exploding, when the sprite is already hidden. I'll add a case where the weapon switches as the explosion begins, with the sprite still enabled. The test should pin down that the bomb is gone and the counter goes back to its starting value, not below it.